The UI test that sets up a connection, tests it, saves it and loads it again is tied to MySQL. The connector, the connection name "mydb", the data source, catalog, user and password are all hard-coded in the driver steps. It also assumes a failed test always reports "denied". We now want the same end-to-end check to run for the Oracle connector too, and later for others. The steps should take the connection details from the test case. The wrong-password check should hold for any database's error text. A connector that has no catalog field should still pass the load check.

Today `Fill` picks "MySQL connector" in `cbConnector` and writes fixed values into the name, data source, catalog, user and password boxes. Only the password is passed in by the caller. `Connections` calls it with "wrong", clicks `btnTest` and checks that `p.LastMessage` contains "denied". It then refills with "dbtf_pw", expects "Connection successful established" and saves. `LoadConnection` selects "mydb" in `cbConnections` and compares the connector, catalog, user, password and data source against the same literals. None of this can describe an Oracle connection, whose data source looks like "localhost/dbtf_ora" and which has no catalog.

The driver already receives a per-run argument as `p.Arg`; other steps use pipe-separated values such as "mydb|title". So I'll pass the whole connection as one string: "connector|name|data source|catalog|user|password". Both steps split it, and the xunit test becomes a Theory with an InlineData per connector. The Theory also passes the expected providerName, so the config assertion stays exact. I prefer this to adding parameters or per-database overloads in the driver, because the Run mechanism only carries a string. `Fill` gains the `ProgramDriver` so it can read `Arg`. A null password means "use the one from the argument", and the wrong-password call keeps passing "wrong" explicitly.

The "denied" check is MySQL's wording. Oracle will say something else, and I don't want to match on vendor text. What I can assert generically is that exactly one message was raised and it isn't the success text. That is `p.Messages.Count == 1 && p.LastMessage != "Connection successful established"`. It is weaker than before but still catches a wrong password being accepted. For loading, the Oracle case has an empty catalog, and the dialog probably hides `txtCatalog` for that connector. So the catalog comparison holds only when the box is visible. The remaining fields are still compared exactly, and the catalog is checked on its own so a failure names it.

Elsewhere, the xunit side must pass the argument to both `Run` calls. It must take the expected name from the argument's second field. The Oracle row needs a reachable Oracle test database with the dbtf_ora user, which the connector test setup probably provides. The test should pin down, per connector, that a bad password yields a single non-success message and a good one succeeds. It should also pin down that the saved providerName matches, and that reloading restores connector, data source, user, password and, where shown, catalog.